The shared support library our modules build against now publishes its types under the ITV namespace instead of DRAREREX, so the code no longer matches it. Every module still importing the old namespace and reading the registry root through the old names needs to follow, so the solution builds and per-module registry settings still resolve.

In this helper, both the read path and the writable path build a subkey under HKLM from the shared registry root plus the executable name without its extension. Today that root comes from DRAREREXRegInfo.DRAREREXRegKey via the DRAREREX.Misc import. The shared library has moved to the ITV naming, so that import and those identifiers probably no longer resolve. I switch the using to ITV.Misc and read the root from ITVRegInfo.ITVRegKey in both OpenSubKey calls. The moduleName logic, the writable flag and the null checks stay as they are.

I keep this a straight rename rather than adding an alias or a local constant. Old names kept around would only drift from the library. The same edit has to reach every file that imports DRAREREX.Misc. That includes the Zalrifen static Registry field and the files that also use DRAREREX.Serialization. I still need to check whether the value behind ITVRegKey is the same path as before, since installed machines hold their settings there. A test should confirm that a module's subkey path equals the shared root, then a backslash, then the executable name, for both read and write.